In the flower dialog reply handler, the result of parsing the player's typed number sits in a variable called out_bool. The name says nothing about its meaning. The name should say that it records whether the reply was accepted, so the callback's return value is clear to anyone reading or changing it.

Inside the RequestReply delegate in FlowerDialogGUI, int.TryParse on the reply fills numberOfFlowers. Its success flag is stored in out_bool. That flag decides whether PickFlowersWithCount runs and the counter is shown, and it is also what the delegate returns to gameHUD. So it means "the reply was accepted." The name out_bool only describes the mechanics of the out parameter. I'm renaming it to accepted and changing nothing else. The parse, the branch and the return value all stay the same. I'm not adding validation here.

FlowerPickStation has the same handler with the same variable. There a range check can also set the flag to false, which makes "accepted" an even better fit. I'll rename it there too so both handlers read the same way. Since this is a local rename, no new test is needed. The existing behaviour is what needs to stay put: a numeric reply starts picking and returns true, and non-numeric text returns false.